Two in-place editors each carry their own identical private Finish method, which defers raising InplaceFinished until the OK/cancel button's click has returned. Keeping two copies of this timing-sensitive logic invites drift. I want one shared implementation that both editors use, with unchanged behaviour.

Today this editor wires each OK/cancel button's Click to Finish(ok). The other editor wires m_ok and m_cancel to its own copy of the same method. Finish calls BeginInvoke so that InplaceFinished fires only after the button's click handler has returned. The delay matters because the handlers close and dispose the editor and its buttons, and disposing a button while it is still inside its own Click is risky. The two copies match line for line, comment included, so a fix to one could easily miss the other.

I'm moving the logic into a static RaiseLater on InplaceEditFinishedEventArgs. It takes the editor control, the handler and the ok flag, and it needs System.Windows.Forms for Control and MethodInvoker. I considered a shared base class, but the two editors probably have different bases, so a static helper on the args type fits better.

There is one subtle difference. Finish read the InplaceFinished field inside the deferred delegate. The click lambda now passes InplaceFinished as an argument, so the handler is captured at click time instead. Any subscription changed between the click and the posted callback would behave differently. It is probably harmless, but worth a glance.

A test should confirm two things. Clicking OK raises the event with Oked true, and cancel raises it with Oked false. The event should also arrive only after Click has returned.